The converter's main method is hard to read because of poorly chosen local names. These include `anlist` and `ninstlist` for the abstract numbering definitions and numbering instances, a misspelled `paramgraphParser` for the paragraph numbering helper, and a vague `defaultFileRoute` for the output path passed on the command line. There is also an unused variable holding the style nodes, and a fully qualified `RunInfoEx` construction where the short name reads fine. Clean these up so the code says what it means. Behaviour and output must stay exactly the same.

Right now the conversion routine pulls two sequences out of the numbering part when one is present. It filters the numbering's child elements by type into `AbstractNum` and `NumberingInstance` collections and stores them in `anlist` and `ninstlist`. Those names are cryptic abbreviations. Further down, the same two collections go into `DocumentStructureHelper.GetParagraphLevelNumbering` in instance-then-abstract order. That makes it easy to misread which is which when the names give no hint. I want them called `abstractNums` and `numberingInstances`. Then the call site reads plainly, and anyone checking the argument order against the helper's signature can see it at once.

The `ParagraphNumbering` object is named `paramgraphParser`. That is misspelled, and it is also misleading, since the type is not a parser by name. It is used in three places: the level-numbering call, `GetParagraphLevelStringUnformated` when filling `titlesToLevels`, and `GetParagraphFormatValue` when filling `paragraphHardNumbering`. I'll rename it `paragraphNumbering` to match its type and update all three uses. I'm leaving `GetParagraphLevelStringUnformated` alone even though it is misspelled too. It is a member of another type, and renaming it would spread this beyond a local cleanup.

The `styleNodes` variable walks `MainDocumentPart.StyleDefinitionsPart.Styles.ChildElements` and is never read. The real style collection comes from `styleEntries` just after it. Removing it changes nothing observable. It only evaluates a property chain, and `styleEntries` walks the same `MainDocumentPart.StyleDefinitionsPart.Styles` chain right afterwards anyway. So any null along that path would still surface there, just one statement later. In `GenerateRunMarkdown`, the declared type is already written as the bare `RunInfoEx`, so a using for its namespace must already be in scope. Dropping the `zalsaRen.Interop.` qualifier on the constructor is therefore safe. I'll still confirm it compiles, in case another `RunInfoEx` is visible and would make the short name ambiguous.

In the entry point, `defaultFileRoute` holds `args[1]`, which is the file the markdown is written to. It is not a default of any kind. `outputPath` says what it is. That rename touches only its declaration and the `File.CreateText` call. I considered leaving the other file alone, but the same naming cleanup belongs there. Everything else stays as it is: the `args[1]` index, the comment about paper width and the 10 mm code-indent rule, and the converter construction.

These are pure renames and a dead-store removal, so no new test logic is needed. What matters is that existing tests still pass. Converting a document with numbered headings, hard-numbered paragraphs and styled runs should produce byte-identical markdown before and after. A regression test comparing output on such a sample would pin that down, especially the numbering-derived heading levels, since that path carries the renamed collections.